When a concrete-hole cut on a base plate is copied, the copy only gets the plate and the base values. Its diameter D and its X/Y offsets are left at defaults. Copies should match the original's hole size and position so duplicated connections come out correct.

At the moment, CutBaseConcreteHole.CreateCopy builds a new instance around the same BasePlate and then calls CopyBaseValuesToCopyParts. The doc comment says outright that only the plate is passed on. So D, OfsetX and OfsetY on the copy keep whatever the constructor gives them, probably zero. Any duplicated cut therefore loses its hole diameter and placement. The base helper presumably handles only shared fields, so these subclass properties fall through.

The fix is to set D, OfsetX and OfsetY on the new instance right after construction, before the base-value copy. The BasePlate reference stays shared, as the comment states. All three are value types, so plain assignment is enough and the copy stays independent. I'm keeping the odd OfsetX/OfsetY spelling, since renaming them would reach past this file. The comment needs updating too. A test should copy a cut with non-default D and offsets and check that all three match while BasePlate is the same object.